Progress and status messages written to the Notes rich-text box are handled inconsistently across the analysis modules. Some code paths replace what the box shows, and others append to it, through several differently named helpers. Users see status lines behave differently depending on which analysis runs. Every module, this one included, should write notes to the panel in one uniform way.

In this module, ReadData and the arc pass push status into PanelFrm.RichTextBox_Notes through RichTextHelper.SetStatusText. One message goes out at the start, one every 10 rows in the main loop, and one every 1000 rows in the arc loop. Other modules reach the same box through SetUnicodeText, AppendText, SetText, AddText, WriteStr, SetSelectionRtf and AddNote. That is many entry points for what is really one operation: putting a note on the panel. Whether a call replaces or appends the text probably depends on the helper, which explains the inconsistency users see.

I am routing every call site through a single RichTextHelper.AppendNote, rather than keeping SetStatusText here and trying to match the other helpers to it. The calls pass the same StringTable2 message IDs and the same concatenated row counter as before, and the throttling conditions (P Mod 10 and P Mod 1000) stay as they are. The open question is whether appending every 10 rows makes the notes grow large on big datasets, so AppendNote's behaviour still needs a look. A test should check that each call adds exactly the expected text to the box and that earlier notes are kept.